When the server lists a room type for the current country that has no game page in the current orientation, the lobby still shows a button for it, and that button leads to nothing. Rooms without a page should get no lobby button, while rooms that have a page keep theirs.

ApplyLobbyButtons walks the roomTypeList of the country that matches curCountryId. It treats room types up to 2 as the 4D room: speace4D is set to that type and the room goes on button 1. Any other room type r goes on button r. It never checks whether a game page exists for that room type. If the server offers a room the client has no page for, the lobby still lights its button and the button goes nowhere. A type past the end of the page array may also fail further on, which probably needs a look.

I'll pick the page array by orientation, gamePagesH when IsHorizontal is true and gamePagesV otherwise, so the check matches what will actually open. Before the 4D branch, I'll skip any roomType that is at or past pages.Length or whose entry is null. The check has to come first so that a 4D type with no page does not set speace4D. The test offers the 4D room, room 3 and room 8. It should show buttons 1 and 3 as active and button 8 as inactive.